The server configuration page's memory and disk totals still wrap their quantities, which are already integers, in extra integer conversions. I want these redundant conversions cleaned up, in line with tidying across the admin pages, so the totals read clearly and give the same results.

When the page works out the total memory and disk, it reads column 6 of the part's SelectPJxh row for the unit size, converts it to an int and multiplies it by the quantity. The quantity is wrapped in Convert.ToInt32 a second time, even though bZslnc and bZslyp are probably already ints. Since the product is stored in an int, dropping the wrapper only compiles if they are ints or narrower integer types, so the compiler confirms that they are integers for me. Converting an int to an int does nothing, and removing it changes no value. Overflow behaves as before, and the column 6 lookup and its Convert.ToInt32 stay as they are. The configuration page in serverAdmin_PeizhiServer has the same redundant wrap on ncsl0 and ypsl0, so I'm tidying it at the same time.

I'm not touching the input-driven totals there (nc1, yp1). They really do need Convert.ToInt32, because ddl_NCsl.Text and ddl_YPsl.Text are strings. A test should check that the totals come out the same as before, for example a unit size of 8 with a quantity of 4 still gives 32 for both memory and disk.